In the producer dialog, the validation messages for the storage rows can go stale. When the dialog switches to a different plant and the rows, store IDs, priorities, limits and coupling target happen to match, the check is skipped and the old plant's messages stay visible. The check should run again whenever the plant changes.

OnParametersSet runs on every parent render. To avoid re-running the check delegate each time, it builds a key with Schluessel() and compares it against _geprueft, returning early if they match. The key currently covers Kopplungskaelteziel plus, for each row in Stand.Zeilen, its Ziel, SpeicherId, Ladeprio and Ladegrenze. It does not include the plant. Messages produced by the check probably depend on the plant, so two plants whose rows and coupling target serialize identically share a key, and the cached messages survive the switch.

The fix is to put Stand.IdAnlage at the front of the key and update the comment to mention the plant. Dropping the caching altogether would call the delegate on every render, which is what the key exists to prevent. A test should open the dialog for one plant, then for another plant with identical row values and the same coupling target, and check that the delegate runs again and the messages are refreshed.